When a stored team name is empty, the team dropdown and the active user drift apart. The dropdown highlights the wrong entry, and picking a team can register a different user as active. The list position has to map to the right user in both directions, so the shown and saved team always agree.

PopulateDropDownList skips empty names when it builds the dropdown items, so a list position can differ from the stored user index. Even so, it passes selectedIndex, which is a user index, straight to TeamSelect. TeamSelect handles teamNameIndex as a list position to read the name. It then hands that same number to loginManager.SetActiveUser as if it were a user index. Once any earlier name is empty, both conversions are off. The wrong item gets selected and the wrong user becomes active.

I'll convert at each boundary rather than change what the dropdown callback passes in. In PopulateDropDownList, the list position is the count of non-empty names before selectedIndex, using Tools.IsNullOrEmpty. In TeamSelect, I recover the user index by looking up the chosen name in ReturnUserNames with Array.IndexOf. That relies on names being unique, which I should confirm elsewhere. Tests should cover an empty name before the selected one, both for the highlighted item and for the index handed to SetActiveUser, plus the case with no empty names.